When writing the Crude_###.xls file fails and the user is asked to close the file and click OK to try again, the retry can still fail because our own failed writer is still holding the file. Also, the validation report code starts with no solution info object. Retries should work once the user closes the file, and the report should always have solution info to work with.

In the Crude_###.xls catch block, the failed writer `ew` is disposed only after the MessageBox calls. On the first try the user reads "Please close the file, then click OK to try again." while our writer still holds the file. I want the dispose-and-null step at the top of the catch block, before any message, so the handle is gone before the user acts. The step stays guarded by `ew != null`, because the failure may come before the writer exists. Both the first-try and second-try paths then release it the same way.

In CreateValidationReport, `pimsSolutionInfo` starts as null. The data-source constructor now throws its failures instead of swallowing them, so more paths may exit early. I'll start it as a new PimsSolutionInfo so later use, probably in reporting or cleanup, doesn't hit null; the places that use it still need a look. A test should check that the retry can reopen the file after the first failure.